Three places in the test harness each pick an unused loopback port with their own copy of the same few lines. Those are the Run server startup, a services test, and a network test that needs a refused port. Each copy could drift from the others. The tests should get a free port from one shared place instead.

Today the Run startup code opens a TcpListener on the loopback address with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. It then uses that port for the python http.server and rewrites Settings.ini to point at it. ServicesTests repeats the same four lines to get a port for its check-point server. The network test repeats them too, to get a port with nothing on it, so a connect is refused. I want a single public static helper on Run that returns such a port, and all three callers use it.

The behaviour stays the same. There is still the usual race: another process could take the port between Stop and actual use, but no caller handled that before either. Putting it on Run makes sense because the tests already reach Run.Data and Run.Clean. The network test file then no longer needs System.Net.Sockets; System.Net probably stays for other uses. No new test is needed. The existing refused-connect and check-point tests still passing is what should hold.